DATEV online export archives come out with names like 20240131_142530zip.zip, because the extension is written twice. When two exports land in the same folder within the same second, the free-name check and the name actually used also disagree. That can overwrite or clash with an earlier archive instead of getting a fresh name. Each archive should be named from the timestamp plus one .zip, with a counter suffix that matches what was checked when the name is taken.

The archive name is built from `DateTime.Now` formatted as yyyyMMdd_HHmmss with `EXTENSION_ZIP_ARCHIVE` appended directly and no dot. A separate `extension` of `UtilityFunctions.DOT` plus the same constant is then added on top. So every file carries "zip" twice. The existing comment already admits this, and the base name should be the bare timestamp.

The collision loop is the more serious part. It probes `dirInfo.GetFiles` with name(1), name(2) and so on. According to the comment, the name built afterwards inside the `index > 0` branch uses `UtilityFunctions.UUD` plus the index. So the loop can report name(1) as free while the name actually used is the underscore form, which may already exist. I could switch the returned name to brackets instead. But the comment describes the returned form as `UUD` plus the index, and keeping the returned format unchanged avoids surprising whatever reads these files. So the probe should build exactly the string that is returned, with `UUD` between name and index and the dotted extension once at the end. I still need to check the branch after the loop to confirm it composes the name in the same order.

`EXTENSION_ZIP_ARCHIVE` is already referenced here. I need to make sure it is reachable in this class as "zip" without a dot, and put the document set's file name beside it for the zip contents. I should check where it is defined today.

A test should pin three things. With an empty folder the name is timestamp.zip. With that file present it becomes timestamp_1.zip, assuming `UUD` is the underscore. With both present it becomes timestamp_2.zip.